The EBus message decoder loses messages under load. When fragments arrive quickly, several finished messages can be queued before the background worker wakes, but the worker handles only one message per wake, so the rest sit in the queue and check messages never see them until later signals come, if they ever do. The message queue and the check-message list are also touched from several threads with no coordination. Every completed message should reach every registered check message promptly. Registering or unregistering check messages while decoding is running must not break the worker.

Right now the worker waits on the message-complete and abort events. On a message-complete wake it dequeues exactly one string from _messagesForDecode and calls VerifyMessageFound on each entry of _checkMessageList. On the producer side, EBusDataChangeEventHandler enqueues the gathered text and sets the message-complete event each time a fragment starts a new message. If that event is an auto-reset event, which seems likely, two Set calls before the worker gets to WaitAny collapse into one wake. One message then stays behind in the queue and waits for the next signal. Each signal is not a count, so I can't rely on one wake per message.

The fix is to drain the queue on every wake. The worker loops, dequeues one item at a time, and stops when the queue is empty. I'd rather not switch to a counting primitive such as a semaphore. The wait array lives in MsgDecoderSync and is shared with the abort handling, so draining is the smaller and more local change. It also handles the race where a message is enqueued after the last wake: the event stays set, and the next wake simply finds an empty or non-empty queue.

The Queue<string> isn't thread-safe, and the producer and consumer now run at the same time. So Enqueue, and the Count check plus Dequeue, go under lock on _messagesForDecode. I hold the lock only around the dequeue, not while VerifyMessageFound runs, so a slow check can't block the data handler. Likewise, register and unregister can change _checkMessageList while the worker is enumerating it, which would make the foreach throw. The worker's catch(Exception) would probably swallow that and end decoding. So the add and remove calls lock the list, and the worker iterates over a ToArray snapshot taken under the same lock. One edge case follows: a check message removed mid-message may still see that one message. I think that's acceptable. The header comment needs updating to say each wake drains every queued message.

A test should push several complete messages in quick succession before the worker runs, then assert that every check message sees each one, in order. A second test should register and unregister check messages while messages are flowing and confirm the worker keeps decoding without throwing.